The start test stops once the new player reaches the house scene. It never checks that the first-time tutorial can be finished there. A real player passes the welcome, is asked to slide the camera, and slides a finger over the wall. Nothing checks that this ends the tutorial, that pop-up queues are unblocked afterwards, or that a fresh boot remembers the tutorial as done. Breakage in that path would go unnoticed. The test should cover this whole path.

Today the test stops once "3DRoom" is the active scene. It then goes straight to the house button and the room change, and after a reboot it only checks that this is no longer a first install and that "3DRoom" is the active scene. The house scene that GameStart.EnterHouse builds probably lacks what the tutorial needs at that point. The wall and floor have only their background generators, with no scrolling component, no floor move controller, and no slide object for the tutorial to wait at. SlideCameraStep also reads the UIFollowTarget straight off the SlidingFinger prefab. That prefab probably does not ship the component in test runs, so I want AddMissingComponent there. Adding the scrolling, the move controller and the slide object with its hidden hint label to the built scene seems better than special-casing the tutorial for tests, because it keeps the real step logic running.

For the test, I call GameStart.HouseScene and wait up to 60 frames until the FirstTimeTutorial's current step is SlideCameraStep. That also shows the welcome step got past its missing pop-up. I drive the slide the way a finger would: a touch begins at (900, 300), moves left in 100-unit steps down to 100 with a frame run between moves, and then ends. Calling ScrollOverBackground.TouchDetected directly keeps the input path real without needing a touch device.

The assertions then wait until tutorialDone is set and the manager reports no active tutorial. They also check that BlockPopUpQueues is false, since a tutorial that ends but leaves the queues blocked would stall the rest of the game. After GameStart.Boot, tutorialDone must still be true, which checks that the finished tutorial was saved.